In the shell's data browser, a browsed object's configured menu items only appear when the collection is a rows collection, and every item runs as a component on the selected rows. A list's view (such as the Yandex reconciliation list) therefore shows no menu items of its own. Items that call a method on the owner, or a component method on the current row, cannot run correctly from the browser either. They should appear on these views and run the way they are configured.

Right now the toolbar adds config menu items only when `config` is non-null and `collection is IGingerDataRowsCollection`. A list controller view (`ConfigDataListController`) never gets its items. `MenuExec` then always casts `Collection` to `IGingerDataRowsCollection` and collects the selected grid rows. An `invokeOwnerMethod` item, such as the list's `MarkSelectedChecked`, would either never show or would be sent down the rows path. The same is true of an `executeComponentMethod` item like the Altetec post of the current product. I'll widen the visibility condition to also accept a list controller config. I'll keep the rows condition as it is rather than dropping it entirely, so the other presentations behave the same.

In `MenuExec` I'll dispatch on `item.Action` before the rows cast. An owner method goes to `_appManager.ConfigMenuExec(item, Collection, CurrentContext)` so it runs on the collection itself. A component method gets a fresh `GingerContext` built from `CurrentContext`, so the component's changes don't leak back into the browser's context. Everything else keeps the existing selected-rows path. A list-controller collection that isn't a rows collection and reaches that fallback would fail the cast, so that combination probably needs a look. Tests should click the toolstrip items and check the outcome: a POST for the selected list entry, and the Altetec post sending the current product.